When a stranger follows me, the social message list shows that player twice. One row is the "followed you. Follow back?" notice and the other is a plain stranger row. Each player should appear only once, so the list reads cleanly and actions aren't duplicated.

SocialMessageUI builds its scroll list from friendPro.m_MsgList and then from friendPro.m_Strangers. A stranger row is added whenever the player is neither a concern nor a friend. Someone who followed me is usually also in m_Strangers, so they get the follow-back message row and also a stranger row with the level text (string 605). I will make the stranger loop also skip any info.id that already has an entry in m_MsgList, matching on note.playerId. That keeps the message row, which carries the follow-back action. Deduplicating inside AddRow is the other option, but it would hide the data relationship.

The sort key passed to AddRow uses m_MsgList.Count + row. Skipping a stranger still advances row only for added rows, so the ordering stays consistent. The test should check that exactly one ItemSocialMessage named "Alice" exists before the follow-back click.